Confirming a waybill currently saves it straight away, without the shelf, number and existence checks that the normal scan input path runs first. In addition, the existence lookup only matches when the scanned number is already upper case, so lower-case scans of existing orders are missed. Confirm should validate like a scan does, and lookups should ignore case.

Comfirm calls Save directly, so nothing checks the shelf, the number, or whether the order exists, while NOInput runs those checks before it saves. The fix I prefer is to have Comfirm call NOInput rather than copy the checks into it. That keeps a single validation path, and Save still runs once the checks pass. I need to look at what NOInput does with its return or message text. If it surfaces errors through the UI state, Comfirm gets that behaviour for free. If it relies on a caller to display the result, Comfirm may need to do the same.

The lookup compares upper(tracking_number) with the raw argument. An argument like "ab12" therefore never matches a stored "AB12". NOInput passes the number trimmed but keeps its case, so lower-case scans look like missing orders. Upper-casing WaybillNum before binding it makes the comparison insensitive to case. Tests should check that "ab12" finds a stored "AB12" or "Ab12", that Comfirm rejects an unknown number or a missing shelf, and that it does not save in those cases.